In the light view's temperature label, each measurement type (Instant, Statistic, Average, Peak, Valley) repeats the same conversion of the last reading from the active Cyclops unit to the display unit. Only the icon really differs between the branches. This copy-and-paste makes the code hard to read, and it invites the branches to drift apart if the conversion or its arguments ever change. I want the conversion done once so that every measurement type shows exactly the same converted value with one decimal. What the user sees on screen should not change.

Right now, in the light-view branch, I fetch the temperature label and the mode icon and then switch on _lastMeasurementType. Every case sets its own drawable: reading_rdy, readingstats_ico, avg_grnd, melt_point_ico, or zero_line_ico. Every case then also calls TemperatureUnits.Convert(_lastReading, StaticData.ActiveCyclops.TemperatureUnit, StaticData.DisplayTUnit), formats it with "F1", and appends tempUnit. That text expression is the same in all five cases, so the only thing the switch really decides is the icon.

I'll compute the converted value once into a local named lastReading, just after finding the views and before the switch. Each case then sets only its icon and writes lastReading formatted the same way. I could go further and move the text assignment out of the switch entirely. I'm not doing that because, as far as these lines show, no default case exists. Today an unmatched measurement type leaves the label unchanged, and hoisting the assignment would quietly change that. Keeping the assignment inside each case keeps the behaviour exactly as it is.

There is one small timing difference. The conversion now runs before the switch even when no case matches. That path reads StaticData.ActiveCyclops where it previously didn't, so if ActiveCyclops can be null for an unmatched type, the new code would throw. That probably can't happen here, since the surrounding code already relies on an active device, but it is worth a quick look. Nothing else needs to change. A test should check that, for each of the five measurement types, the label shows the converted value with one decimal plus the unit suffix across Celsius and Fahrenheit display settings, and that the correct icon is set for each.